Updating a design property in ComponentData still resolves its data type and unit category through the old general-data object. Those lookups should come from the shared HyDrawData general data, which now holds the property data types and unit categories, so that ComponentData reads the same definitions as the other data classes.

Today ComponentData declares a private mvarJalnoVikGenData field. The function that builds the "Update DesignProperties Set " statement calls GetPropDataTypeID(dataType) and GetUnitCategoryID(unitCategory) on that field. The general data of HyDrawData.mdb, or its SQL Server catalog, now lives in HyDrawGenData: property data types, unit categories, units and the current unit system. ExternalPortData and SubSystemsData already hold an mvarHyDrawGenData, so ComponentData should do the same and not keep a second lookup object.

I'll remove the old field and point both lookups at mvarHyDrawGenData. ComponentData is a partial class, so I still need to confirm that mvarHyDrawGenData is declared and built in its constructor, probably with the same DataFolder and HydrawUtility, and released in Dispose. If it is not, the update fails with a null reference. I should also search for any other use of mvarJalnoVikGenData in the class. A test should update a design property and check that the stored data type and unit category IDs match the rows in PropertyDataType and UnitCategory.